Comparing two UI data objects whose state dictionaries differ can throw instead of answering. A state name missing from the other object raises KeyNotFoundException, and a null state list raises a null reference error. The comparison should return false when the data differs and never throw.

Today the loop over this.states.Keys indexes other.states[stateName] directly, so a key that exists only on this side throws. The condition also enters the element-by-element branch whenever the other list is null, and that branch reads .Count on both lists. So a null on the other side throws, and so does null on both sides. A null list only on this side with a different instance on the other also reaches this.states[stateName].Count and throws. I can't swap the indexing for a TryGetValue and keep the rest, because the null handling is still wrong then.

I first check ContainsKey, and I treat "exactly one side null" as unequal. After that, the existing reference check decides whether to compare element by element. Two nulls are the same reference and count as equal, and two distinct non-null lists go on to the count and element checks. Tests should cover a missing key, null on either side, null on both sides, the same list instance, and equal and unequal distinct lists. I also drop the unused Ixnotia.Elranex.ConfigurationSystem using while I'm here.